Paste in the property view models can report that it is available when the clipboard holds no data that the paste itself can read. The availability check and the actual paste use different clipboard helpers. Paste should be offered only when the clipboard holds data the paste step can read as T.

In both paste command handlers here, canPaste comes from ClipboardHelper.HasDataFor<T>(), while the value is then read with SerializableClipboardHelper.Get<T>(true). The check and the read go through two different helpers. The availability check can therefore disagree with what the read can deliver, so paste may be enabled when nothing usable is there. Making both handlers use SerializableClipboardHelper.HasDataFor<T>() fixes this at the check. I am leaving the read path as it is. The related LineCap view model already reads through SerializableClipboardHelper. The old editors namespace import there is probably no longer needed.

Existing behaviour stays as it is: a null value from Get is still ignored while paste reports success, and the data is still consumed. A test should pin down that after serializable data of T is placed on the clipboard, the can-execute check returns true. It should also check that data T cannot be read from leaves the paste check false. Other callers of ClipboardHelper.HasDataFor probably still need a look.